When a new round starts after an earlier one, the intro countdown's "3" can start out transparent, so players may not see the countdown begin. The countdown text should always be fully opaque at the start of each round. A round test should check this.

When a round starts, the code sets _timeoutNumber to 3 and writes it into _introTimeoutText.text, but it never touches the text's colour. Some other part of the intro probably fades that text's alpha down as the countdown runs, so on a replay the label may still carry the faded alpha from the last round. I will restore the alpha to 1.0 at the same spot where the text is reset, and keep the existing r, g and b values. I could instead restore it when the countdown finishes, but then any path that leaves the countdown early would skip the restore. Setting it at the start covers every way into a round.

In the round test, right after Space starts the game, I'll extend the asserted tuple to include _introTimeoutText.color.a being 1.0f, next to the existing checks on beer count, quiz count, score and the "3" text. The rest of the test, including the countdown order, stays the same.